The ConPackUtilitiesRIO partial class files have long using lists. Most of these directives point at namespaces the files no longer use: ACT toolbox, IEDUM, SCL handler, reporting, SharpZipLib, dialog and project-handling namespaces, plus a few aliases. One file also declares a private GUID-string constant for the logic POU that nothing reads. This makes the files harder to read, hides each file's real dependencies, and produces unused-code warnings. The class should keep exactly the imports and members it needs, and its behaviour must not change.

Each partial file of ConPackUtilitiesRIO opens with a block of using directives that has grown over time. In the file holding FindGooseLogicalSignal, the body seems to need only System.Xml, System.Collections.Generic, the CDS instance and type data interfaces, SCLDataServerInterfaces, Utility.Exceptions, System.Windows.Forms and the ConPackUtilities namespace. The rest (ACTInterfaces and its Actions, Types and ActionHandlers, DialogHandler, the IEDUM data access, ProjectDataServer, Localizer, GraphicsIcons, Properties and others) appears to be left over. The same file declares MAGIC_LOGIC_POU_NUMBER as a private const string. Its summary says the user-block search skips this POU and ExhaustiveLogicalFunctionSearch looks only inside it. Since the constant is private, only this partial class can read it, and I need to confirm that no partial file references it before I delete it.

I am making this a pure cleanup across all the partial files together, not a partial pass. Because they share one class, the imports one file needs are not always obvious from that file alone, and fixing them as a set keeps the picture consistent. In each file I keep only the directives the code actually resolves against. Where an alias is still in use, such as Conpack or PCMInterfaces, it stays. Aliases like ACT, ACTErrors, XMLHandler, PropertyDefinitions and IdentificationData, the nested using CommandLines, and the using static on ValidationTools go if nothing uses them. In one file, every directive under the "PCM00" comment headers except the PCMInterfaces alias becomes unneeded. I would rather leave those comment headers in place than redo the file layout in the same pass.

The main risk is that a removed namespace still supplies an extension method or a type that resolves only implicitly. Extension namespaces such as InstanceData.Extensions and SCLDSInterfaces.Extensions need particular care, because an unused-import analyzer can misjudge them. If a name happens to resolve through two namespaces, removing one can also change which type gets bound. The compiler is the final check: a clean build of the project with no new errors, and no change in overload resolution, is what I'm aiming for. After the constant is removed, its summary comment sits directly above FindGooseLogicalSignal, so that comment needs a look.

There is no new behaviour to test. The existing tests for the connection package utilities, including the GOOSE logical signal lookup and the logical function search, should pass unchanged. I also want to confirm that the unused-code warnings for these files are gone.